In the new document wizard, the VAT total of gross-priced documents is sometimes off by a cent. This happens once a discount or surcharge (Ab-/Zuschlag) or shipping costs are set on the document. The rounding correction should cover those amounts too, so that net plus VAT equals the gross total shown. The wizard also needs to compute document totals conveniently from a document instance, for example in the live preview.

Right now DokumentSummen works out `_rundungsfehler` once, in its constructor, from the Aufteilungen it receives. That is the sum of rounded gross minus rounded VAT minus rounded net, and only when `isBrutto` holds. `SummeMwst` then adds this stored value to the summed rounded VAT. The problem is that the surcharge/discount and shipping-cost handling probably change the Aufteilungen after the constructor runs. The stored correction is then stale, and the VAT total no longer reconciles. I could recompute the correction at every point that touches Aufteilungen. It is simpler and more robust to keep `isBrutto` in a new `_isBrutto` field and have the `SummeMwst` getter compute the correction on demand from the current list. I keep `_rundungsfehler` for now, but whatever else reads it should get a check to see whether it still needs the constructor-time value. For net documents the correction stays 0, as before. I also add a comment saying why the correction is computed lazily.

Separately, I make `Berechnung` an extension method on Dokument. The wizard view models can then call `dokument.Berechnung()`. Existing static calls keep working, and a null document still returns null. A test should build a gross document with several VAT rates, then apply a discount, a surcharge and shipping costs. It should check that SummeMwst plus the rounded net equals the rounded gross, and that a net document gets no correction.